Some doc comments refer to groups of code by bare numbers such as "024" and "026". A reader has no way to tell what those numbers mean. The comments should name the actual namespaces, lornerex.NorvaBex.App and lornerex.NorvaBex.API.Interface, so the documentation makes sense without outside context.

In this table class, the summary on the SelectionChanged event says it exposes OnSelectionChanged "under the name the 024 dialogs use". The number 024 is an opaque label. The other comments use the same shorthand: the dialog base with a caption and cancel/accept buttons, uiDialogWindow's yes/cancel buttons, and the global-using alias file that talks about "026 model types". In that alias file, the TachoCardFileInfo alias points at lornerex.NorvaBex.API.Interface, so 026 maps to that namespace. The 024 dialogs are the lornerex.NorvaBex.App ones.

The fix is to replace the number with the full namespace in every such comment. I considered adding a legend that explains the numbers, but that keeps the indirection. A namespace name also stays accurate if the numbering ever changes. Only comments change here: the event's add/remove accessors and every signature stay exactly as they are, so there is nothing behaviour-related to test. I still need to search the other files for any leftover "024" or "026" references, so the wording ends up consistent everywhere.